The helper that finds a shape's XML element in a worksheet's drawing uses a terse, cryptic local name for its XML namespace manager, so the method is harder to read at a glance. Please give it a descriptive name; behaviour must stay exactly as it is.

Today shapeElement creates an XmlNamespaceManager over the drawing XML's NameTable and registers the "xdr" prefix for the spreadsheetDrawing namespace and "a" for drawingNs. It then runs an XPath query that finds the xdr:sp whose cNvPr name matches shape.Name, follows childPath, and casts the result to XmlElement. The only problem is that the manager sits in a local called nsm. That abbreviation makes a reader stop to decode what it holds, and it appears on four lines in a row.

I am renaming the local to namespaceManager in every place it is used and leaving everything else alone: the same prefixes, URIs, query string and cast. The variable is local to this method, so no callers or other code need to change. A behaviour test is not really needed. Building the project and running the existing shape-export code should show that shapes still resolve as before.